The demand export built for a period leaves out the solver's messages. Users cannot see what the assignment reported alongside the volumes. When demand is calculated by segment, each link's exported volume also disagrees with what the demand window shows for the same link. The export should carry the solver's messages and report the same link demand the window does, so the two agree.

Right now the result object gets InputVehicles and Warnings, but nothing from network.ErrorMessages. The solver writes its messages to that issue list during the assignment. Since the other setting now sends undecided pairs to the first connector instead of treating them as errors, those messages are probably informational more often. They should still reach the caller. I'll map each issue into a DemandDiagnostic with its Item, its Description as the message, its ActionOrOutcome as the kind, and the link IDs from GetLinkIds(). GetLinkIds() may return null, so that case needs an empty list. A test should include a message with no links.

For links, the current code always takes link.DemandVolumeByVehicleType, or an empty VehicleVolumes. When network.DemandVolumeCalculatedBySegment is set, the window reads a link's demand as its busiest segment, which is probably what DemandBuilder2.GetLinkDemandVolume does. I could call that method directly, but it likely carries window concerns, so I'll take the segment from link.GetVolumeByKey() with the highest TotalVolume. The catch is that a link with no segments must still fall back to an empty VehicleVolumes rather than fail. Ties between segments resolve to whichever comes first in enumeration order, so a test should use distinct totals. It should also check that the whole-link path is unchanged when the flag is off, and that diagnostics keep the same order as the issue list.